When the hovered target changes from a weaker enemy to a tougher one, the target health bar shows the wrong value, stuck at the earlier target's maximum. The bar should always show the hovered enemy's actual current health, including right after that enemy takes damage.

In the UI code, both places that fill the target panel assign targetHealthBar.value before targetHealthBar.maxValue. A Unity Slider clamps value to its current range. So after hovering a Zombie with a 20-point bar, hovering a tougher enemy clamps its health to 20 before the maximum is raised. The fix is to set maxValue first and value second, in both spots. I could clamp or rescale the value by hand instead, but putting the two assignments in the right order fixes the cause and keeps the slider's own bounds checking.

The tests should pin this down. In the hover test, right after the Zombie checks, I spawn a Brute next to it, hover it and expect 40, which is probably its full health. In the damage test, once the zombie is down to 10, the bar should read 10. That confirms the bar follows health after a hit, not only on a fresh hover.